There is no test showing that saving only the P0205 screen, for page 6, sets EXEC_FLG on that page's jobs in DT_UNITING_JOB_SCHEDULE. A saved item-view change should schedule the page's jobs for re-running. Without such a test a regression here would go unnoticed.

The test class already covers the item pages for page 6. It has helpers to set up data (Sql), to run a save through a data-access callback (Save) and to read back a single value (Scalar). What I can't find is a check that saving P0205 alone, with nothing else changed, marks the page's jobs in DT_UNITING_JOB_SCHEDULE for execution. That is the path most likely to break quietly if the job-flagging moves or becomes conditional on other screens. So I add a test following the same pattern as its neighbours. It sets PageId to "6" and resets every EXEC_FLG to 0 so the starting state is known. It then calls P0205Logic.SetItemView with false and an all-false array of ITEM_COUNT length, so no item choice drives the outcome.

The assertion pins the exact set of flagged job ids with GROUP_CONCAT: "1,101,201". That catches jobs that are missing and jobs flagged by mistake. It probably also depends on SQLite returning the ids in that order, which I need to check against how the fixture seeds the table. No production code changes for this.